The generate-template-patterns command calls the template helpers as if they were members of the document. That hides where the logic lives and depends on extension lookup resolving correctly. The calls should clearly name the template utilities, with the command behaving exactly as today.

Today the command's availability check ends with document.HasAnyTemplatesData(). ShowGenerateTemplatePatternsDialog gets its template with document.GetTemplateFromDocument(selectedPatterns, out _), using the selected patterns or, if none are selected, all project patterns. Both read like document members, but they are probably helpers in TemplatesUtilities. A reader has to hunt for them, and the call only resolves if the right namespace import is present and no other extension with the same name wins. I'll call TemplatesUtilities.HasAnyTemplatesData(document) and TemplatesUtilities.GetTemplateFromDocument(document, selectedPatterns, out _) directly.

Both forms bind to the same static method, so behaviour should not change. I still need to check that both helpers are public static on TemplatesUtilities with the document as first parameter. The other conditions, the pattern selection fallback and the empty BasicData early exit are untouched. A test should confirm that the command's enabled state and the no-variables path work as before.